The two asset picker lookups (the verification-detail list and the other asset list that filters the same way) each build an identical search condition from the page's quoted search terms. Each also opens its own SQL adapter to run the query and catches errors itself. The code that strips the page's quoting lives in the asset verification class, while the conversion helpers keep a second copy inside the MySQL literal builder. I want one shared search condition for both pickers, one unquoting routine in the conversion helpers, and both queries run through the data tier's usual table call. Results must stay as they are today.

Both picker methods work the same way today. Each creates a SqlDataAdapter on DBConnStrings.GetConnStr() and splits the search string on ';', skipping empty parts. Each term becomes an @searchN parameter, where N is the term's index, so names may skip numbers. The term is unwrapped by AssetVerificationDetails.Unquote and added with AddWithValue. The parameter is then ORed across assetdescription, assetdetaildescription, assetcode, assetcode1 and barcode. After the order-by is appended, each method fills a DataTable, and on an exception it sets dtr.Err and returns null. Meanwhile C.LikeLiteral in Conversion repeats the same unwrap before escaping for MySQL. That gives two copies of one rule, and two hand-rolled fill blocks.

I'll give AssetVerificationDetails one static helper that returns the OR condition, or "" when there are no terms. It adds name/value pairs to a caller-supplied list. Both pickers then append " and (...)" only when the result is non-empty, as they do now. Unquote moves into C, because Conversion sits below both DAL consumers. LikeLiteral then becomes StrDBSafe(Unquote(term)) wrapped in quotes. The check changes from t[0]/t[Length-1] to StartsWith/EndsWith, which means the same thing once the length is at least 2.

I could have the helper hand back SqlParameter objects, or leave the adapter in place. Instead I'll extend the DAL's ExecuteDataTable with a params object[] of name/value pairs. The new doc comment says this matches how DataTier's ParamaterizedGetTable takes them. The pickers then stop touching SqlClient, so the second file can drop its using. Existing two-argument callers still compile because the array is params. The loop in ExecuteDataTable steps while j + 1 < Length, so a trailing unpaired entry is silently ignored. The helper always adds in pairs, so that shouldn't arise. One thing I still need to check is ExecuteDataTable's behaviour on failure. Today the pickers return null with dtr.Err set. After the change they return whatever ExecuteDataTable returns, and the error text goes into dtr.Err through the out parameter. If that method returns an empty table rather than null on error, any caller that tests for null probably needs a look.

Edge cases: a search string of only separators produces no condition and no parameters. A term without surrounding quotes passes through trimmed but otherwise unchanged. Doubled quotes and doubled backslashes inside a quoted term are collapsed exactly as before. The non-"use" branch and the non-search path add nothing to pars, so the query runs without parameters.

Tests should pin down several things:
- Two terms plus an empty segment produce @search0 and @search2 with unquoted values, joined by " or ".
- An empty input gives "" and leaves the list empty.
- C.Unquote on "'%a''b\\\\c%'" yields %a'b\c%.
- LikeLiteral's output is unchanged for quoted and unquoted input.
- ExecuteDataTable applies the pairs and still works when none are passed.